In this component's drawing code, two locals are both named `temp`. In `DrawText` it holds the resolved state item. In the image-drawing routine it holds the saved `PixelOffsetMode` of the Graphics. The shared, meaningless name makes both methods harder to read, and it hides what each value is for: one is the current state's text and colours, the other is a setting that must be put back. I'd like these variables named for what they hold, so the code explains itself. Rendering behaviour must not change at all.

In `DrawText`, `temp` receives the result of `FindState(_stateIndex)`. If nothing matches, it falls back to a new `Prop_StateItem_2` so the text and colours still have defaults. From there it supplies the text string for the current language index, the `TextAlign` used for both the shadow and the main text, and `Text.ForeColor` for the main text. In the image routine, a different `temp` stores `g.PixelOffsetMode` before it is switched to `HighQuality` for `DrawImage`, and then restores it. Reading either method, you cannot tell what `temp` means without tracing how it is assigned.

I'll rename the first to `state`, since it is the resolved state item that is then read. I'll rename the second to `oldMode`, which says it is the previous mode being kept so it can be restored. A larger refactor is possible, such as a try/finally around the offset mode or a helper for the shadow/text pair. That would change control flow, though, and this task is naming only. The locals are method-scoped, so nothing outside these two methods refers to them. I just have to update every use inside each method and make sure no other local or field named `state` or `oldMode` already exists in those scopes, which a compile will confirm. The local `Text` and the misspelled `shaow` have odd names too, but they can stay for now.

Behaviour stays the same. The null fallback and the save/restore of `PixelOffsetMode` keep their order. If there were a test, it would check that drawing with an unmatched state index still renders default text without throwing, and that `g.PixelOffsetMode` after the image draw equals its value before.